On a manufacturing order's operation binding, the components are grouped per order component across all operations. Empty rows also count, including the blank row that the add buttons leave ready to fill. Because of that, the binding sees groups that no real component backs. Only filled rows should count, so that the grouping reflects the components actually bound.

Today the code takes every row in Mo.RoutingOperationInputOutput and groups it by U_ItemType.ToString() plus U_BaseLine.ToString(). The loop that follows then treats each group as one order component bound across all operations. The add buttons leave an empty row to fill, and that row lands in the grouping like any other. It either adds a spurious group or changes the size of a real one, so the per-component work afterwards runs on rows that mean nothing yet. The simplest fix is to filter the rows before grouping. I cast each row to ChildBeans and keep only those where IsRowFilled() is true. That is better than special-casing the last row, because an empty row could sit anywhere, and "filled" is probably already defined on the row type.

The cast assumes that every element of the collection is a ChildBeans, which still needs a quick look. The comparison of item type names depends on the enum's ToString, and the ManufacturingComponentType reordering elsewhere changes which names come out, so the loop's name checks against Item and Cooproduct need to keep lining up. A test should add a component to an operation through the add button and check that the group count matches only the filled rows.